The building tests carry their own private copies of player actions: starting a town with the castle, capturing the cells around the start, picking a building from the build menu and placing it on a free spot, selecting a building, and laying a wall on an edge while reading its price. The economy and world tests keep near copies of the same steps, each slightly different. A fix to one copy never reaches the others. These actions should be shared, so every suite plays the game the same way. The gate test, which is about day and night, should sit with the world tests.

The building test class starts with about a hundred lines of static helpers. StartWithCastle runs a new game, sets isInstaBuild, and places the castle. CaptureAround explores and captures the start cell's edge neighbours. FreeSpot scans a cell for the point nearest its mass centre where the prefab's combat footprint, plus margin, fits inside the rounded cell and clear of the buildings already there. Build clicks a button, walks the captured cells by distance from the start, and clicks each free spot until the count for that building type goes up. Select clicks near the top of a building. Pick opens a category only if the button does not already show. WallEdge hovers the middle of the start cell's longest edge, parses the price label, and clicks to build. Every call to Build also follows a click on a category such as "Categories/General". The economy tests have their own StartTown, ClickInView and SelectCell. The world tests have their own new-game-from-menu sequence. These are the same player actions written three ways.

I want these actions in GameStart, next to NewGame, PlaceCastle, ClickWorld and MouseWorld, which already live there. Keeping the helpers per class, or making a shared base class, would still tie them to one suite. GameStart is already the one place every suite calls to drive the game the way a player does. The building tests then shrink to calls like GameStart.Place("General", "House"), GameStart.Capture(), GameStart.Select(x), GameStart.Pick(...) and GameStart.Wall(button, out price). Place takes the category as well as the button, so the separate category click goes away. It has to keep Pick's care not to click a category that is already open, since that click would probably close it again.

StartTown needs the biggest rethink. Today it just places the castle, and the building tests use their own StartWithCastle instead, to set insta-build first. The shared version, through BuiltCastle, turns insta-build on, places the castle, and waits until the castle is built and no player soldier still has STAND_IN_BUILDING. Waiting for the start soldiers matters because they come out of the castle after it is built. The knight-on-wall test picks a knight from the agents, and other tests click around the castle, so that test should not depend on how far the soldiers have walked. The return type becomes Castle. Tests that need real builders, such as the step-by-step house and the guild repair, still switch isInstaBuild off afterwards, as they do now.

The gate test is really about the day and night cycle closing and opening the gate and about walkability, so it moves to the world tests. Its Deselect helper goes with it, and the building class no longer needs Deselect. The world tests' NewGame becomes NewMap over a shared menu routine. The hill-versus-flatland test leaves the world tests in this change, and I still need to check whether it is meant to be dropped or kept elsewhere. TestWorld.Fresh moves into GameStart, and other callers of TestWorld still need a look.

I also rewrite the rotation assertion to take the clockwise difference in degrees modulo 360 instead of Mathf.DeltaAngle. For the expected +45° step both forms give 45. The explicit form states exactly which direction and range is meant.

The tests should pin down the same things as before. The house's cost comes out of wood. Level up raises worker places and the wood limit. The wall price equals the wall count times the per-wall price. Two sides costs half that price again. Repair costs half the wall price. No test should log an error. Each shared helper has to behave exactly like the local copy it replaces, so the existing assertions hold unchanged.